The column addition game (the one that ends with "Add and subtract in columns") cannot be driven by the test harness yet. It has no scene setup, so the objects it clones and the parents it fills are missing or unusable when the game opens. We need a scene for it so that a test can play it end to end. The test should fill the grid's blanks from the conveyor belt, submit answers that are right and wrong, and check the correct-answer window and the game-over text.

The scene registry is a chain of AddScene calls. Each call takes a game type and a lambda that builds the minimal hierarchy that game's code expects. GameManager_P193_AL has no entry. Its template node has to serve two purposes: it is the grid cell and also the conveyor tile that slides along the belt. The test waits on the tile's TweenPosition, calls Node_MoveUp on its Node_P193_AL, and sends OnTriggerEnter2D with a grid cell's BoxCollider2D. So the template needs a 100-wide UI2DSprite, a TweenPosition (I'll give it a 4-second duration so tiles actually move), a BoxCollider2D, an Animator, an AudioSource, the node script, and a child UILabel for the digit. I'll deactivate the existing node and replace it with a fresh child rather than patch it. That avoids carrying over unknown components.

Other things also need to exist. lineUI_Parent needs seven row lines, and lineAns_Parent needs two. The ship sprite list needs ten sprites, one per digit, and the operator list needs three. The correct-answer window's animStuff_Parent needs a "nodes" child and a "lines" child with two lines. The test reads the sum's digits from animStuff_Parent.GetChild(0), so "nodes" must be created first. I'll put answer_Parent at (-800, -400) so the belt sits left of centre and the tiles travel across it. The test should pin several things: the first question string, the recorded answer "12+15 = 27", the loss of a life on a wrong digit, the "213455" digits in the correct-answer window, and the game-over title.